The service inspection type setup lets users maintain inspection types and their observation codes, but severity degrees for observations cannot be managed there. Users need to add and edit severity degrees per observation from the same setup, so inspections can grade findings consistently.

This applet's overrides point the base setup at the inspection type, observation and index monitors and their info applets. In SetDefaultValues it registers only the inspection type and observation components in CompList. Nothing points at a severity degree monitor or a severity info applet, so the severity part of the base setup has no component to work with. The fix follows the existing pattern: override m_MON_SERVINSPTYPESEV with the ObservationSeverityDegree monitor and m_APP_SERVINSPTYPESEVINFO with the new ServiceInspectionTypeObsSevInfoApplet. Then CompList gets the severity monitor under m_CL_SERVINSPTYPESEV. That is the same shape as the observation entry, and I prefer it to wiring severity handling into this class by hand.

The new severity applet and the ObservationSeverityDegree extensions live elsewhere. I still need to check that the base class declares these overrides and the m_CL_SERVINSPTYPESEV list name. A test should confirm that the severity component is registered and the info applet opens for an observation. It should also confirm that adding a severity whose code the definition already has fails with 6011.